The request frames sent to SuperSign displays are malformed. The 0x00, 0xEF and 0x11 markers go out as decimal text ("0", "239", "17") instead of single bytes, so devices cannot parse them. Also, a model-name reply with no colon returns an empty string instead of "Not supported".

The frame builder appends the markers as int literals. StringBuilder.Append(int) writes their decimal digits, so a read request becomes the get prefix, then "0", then the hex set ID, then "239", then the read value, then "17". The fix is to cast each marker to char so it lands as one character of that value. The same pattern appears in the other feature builders. That includes the mute read request, where the 0x30 pad for IDs below 16 currently adds "48" and must become the character '0'. All of these need the same cast. The transport also needs attention. It encodes the frame with Encoding.ASCII, which would turn the 0xEF character into '?'. Latin-1 (28591) sends each character as a single byte of its value.

In the reply parser, the no-colon branch assigns DATA_1 = "Not supported" but never appends it, so the caller gets an empty string. I'll append it. A test should check that set ID "10" produces get, '\0', "0a", '\xEF', readValue, '\x11' exactly. It should also check that the encoded bytes contain 0xEF, and that a colon-less reply yields "Not supported".